The car gameplay script has accumulated small bits of clutter that make it harder to read. There is a static dictionary field, `am`, that appears to serve no purpose, plus the collections import that exists only for it. A tutorial debug call wraps its argument in redundant parentheses. The level-completion code reads each per-vehicle level counter into a throwaway local with a meaningless name before writing it back incremented. I want this tidied up with no change in behaviour, so that the level-increment logic is easier to scan and no longer looks more involved than it is.

The class declares `static Dictionary<string, int> am`, and that is the only reason `System.Collections.Generic` is imported. I intend to remove both. I still need to search the whole project for any other reference to `am` before deleting it, because a static field could be reached from another class. If it turns out to be unused, removing it changes nothing at runtime. `System.Collections` stays, since coroutines probably rely on `IEnumerator`. The `Debug.Log((i))` call inside the `i==3` tutorial branch simply becomes `Debug.Log(i)`.

The main readability issue is the level-completion block that branches on `vehicleNum`. For vehicles 1 through 5, and for the fallback `else` that targets "LevelCompleted", every branch reads a PlayerPrefs int into a local (`j`, `x`, `y`, `z`, `a`, `b`) and then writes that value plus one. None of those locals is used afterwards, so I can inline the read into the `SetInt` call. Each key string and the +1 stay exactly as they are, so the stored values come out the same.

I could also replace the if/else chain with a key chosen by string building, such as "Car" + vehicleNum + "Level". I am not doing that because it would alter behaviour for values outside 1–5 unless I add a guard, and at that point the work stops being pure tidying. The explicit branches also keep every key easy to grep for. PlayerPrefs.GetInt returns 0 when a key is missing, and that holds whether or not the value passes through a local, so a first completion still writes 1. If I check anything by hand, it should be that completing a level with each vehicle number, and with a number outside 1–5, still increments the expected key by exactly one. The project should also compile cleanly once the generic collections import is gone.